In the UI test driver, a step that closes a form is sometimes followed too early by the next step. That step can then act on a form that was already showing, before the closed form's modal loop has returned and before the form it leads to has opened. Keyboard-entry tests that go through several dialogs in a row, such as entering a voucher from group to sale price, then become flaky or wrong. The next step should wait until the app has settled after a close.

Right now the tick only checks that steps remain, that no error is stored and that no step is already posted. It then tests the next step's condition against the current forms and posts the step to Top(). When a step closes its form, for example by clicking OK in FormInputPrice, that form's modal loop has not unwound yet, and the form that comes next may not be open. The next condition, such as When<FormSearchGroup>, can match a form that was visible before and run on it. It would also run nested inside the closing loop, so a modal it opens keeps that loop from returning.

Before posting a step I plan to save three things: the form it acts on, the list of visible forms at that moment, and the stack depth of the tick, using StackTrace().FrameCount as a rough gauge of how deep the modal loops are nested. A later tick skips while that saved form is hidden, Top() is one of the saved forms, and the tick runs at least as deep as before. Any new form on top, or a shallower tick, lets the steps go on. A delay alone would guess the timing. A test should check that multi-dialog chains run in order.